Several store-handling queries still write list values straight into the SQL text. This covers product codes when a period is updated or products are linked to a store, and counts and tag numbers when tag counts are saved. So the statement text changes with every call, and how counts are written depends on text formatting. These values should travel as named parameters, as @Code and @StoreCode already do and as product deletion already does. The tests should confirm each value arrives under its own parameter instead of checking for literal numbers in the text.

Today the update of a store-handling period builds one An_Tag insert per product, with the product code and part code formatted into the text. A part-less product gets the literal text "null". SaveTagCountingSql formats FirstCount, SecondCount and TagId into each UPDATE, and its comment says the counts use the invariant decimal point. InsertProductsValidInStoreSql puts each product code into both the IF NOT EXISTS check and the VALUES list. The tests follow this: they assert text such as "SET FirstCount = 3", "AND TagId = 66" and "WHERE Codekala = 56". Deleting products from a store already sends @ProductCode1, which gives me the pattern to follow.

I will switch each loop to an index and emit @ProductCode{i}, @PartCode{i}, @FirstCount{i}, @SecondCount{i} and @TagId{i}. A matching builder then returns a dictionary of those names and values. A table-valued parameter or a single IN list would change the shape of these scripts far more. The per-index naming already works for delete, so I stay consistent with it. A missing part code becomes a NULL parameter value instead of the text "null". Null counts should likewise become NULL parameters, and decimal counts no longer pass through string formatting. The callers in the API layer probably need to pass the new dictionaries alongside @Code and @StoreCode, and I still need to check each call site.

The tests should pin both the placeholder in the text and the value bound to it. For the update, "(@ProductCode0" should carry 55. For tag counting, @FirstCount0 should be 3 and @TagId0 66, with @Code still 41. For linking, the second product should be checked through @ProductCode1 = 56, so an off-by-one in the indexing would show up. @StoreCode still has to be 31.